The Striking Charm special skill always grants exactly one bonus critical strike on top of its base count, whatever the caster's blessings are. It should grant one extra strike for every BlessingIncreaseHitCount blessings the caster has of the skill's attribute, still capped at MaxHitCount. Creeps, which have no blessings, should get only the base strikes.

Right now _totalCriticalHits is BaseCriticalHits plus Mathf.Min(BlessingIncreaseHitCount / BlessingIncreaseHitCount, MaxHitCount). The division always comes out to 1, so the bonus is a flat +1 whenever MaxHitCount is at least 1, and blessings play no part. The numerator should be the caster's blessing count for the skill's AttributeType. The per-attribute counts live on the player unit as AssignedUserUnitData.HpBless, AtkBless, SpdBless and RecBless. I'll cast _unitEntity to WanJiaQiu, the same cast the code already uses just below to pick the active unit. Then I'll put the four values in an array and index it by (int)AttributeType. A switch on AttributeType would also work, but the array is shorter.

The array order has to match AttributeEnum's declared order. I still need to check that enum to confirm it is Hp, Atk, Spd, Rec. When the caster isn't a WanJiaQiu, a zeroed array gives zero extra strikes, which is correct for creeps. Integer division floors, so blessings below the threshold add nothing. Tests should cover zero blessings, exactly the threshold, values above the cap, and a creep caster.